The test comments in the rhythm stage tests point to job numbers such as J15 and J17. Other test files do the same with J16, J19 to J26, J41, J42, J48, J51, J52 and "issue 11". These labels refer to a tracking list that a reader of the code cannot look up. The comments should describe what each test does in plain words and carry no such codes. This keeps the test documentation self-contained and readable without outside context.

The RhythmTest summary says the rhythm "jobs (J15)" start as the program does. The comment on LivePlayedFromStartToResult opens with "J15:" and refers to the song missions as "(J17)". The comment on LiveWithMissesAndWrongColours begins "J15 with mistakes". Those codes add nothing that the sentence does not already say. They only make sense against a job list that is not part of the code, so a reader either ignores them or goes looking for something that is not there.

I will remove each code and keep the description intact. Where a code opens a sentence, the next word gets a capital letter ("The first song's easy stage…", "With mistakes: …"). Where "(J17)" sat at the end of "shows the song missions", a colon carries the sentence on into what follows. I considered leaving the codes or adding a glossary, but the prose is already complete, so removing them is enough. The whole comment block has to read as a sentence afterwards. That means I should reflow the wrapped line where "(J17)" was, and not just delete the token.

The same clean-up applies to the other test files: config, start, ranking, training, event top, exchange and friend tests. There I drop "issue 11" and the J-numbers in both summaries and line comments. That includes cross-references such as "(J24 through the ranking)" and "(J52)". None of this touches code, so behaviour and test outcomes stay the same. The only check is that the tests still build and that no J-number is left in the comments.